The boss spawn switch and the wave count calculation identify enemy placement (left, right, or both sides) with bare numbers. These numbers must silently match whatever the shared data code uses elsewhere. I want both spots to refer to the placement values by their shared names. Then a renumbering can't break boss positioning or double the wrong wave, and the code reads clearly.

Right now the boss spawn switches on p.place with literal cases. Case 1 puts the boss near Data.groundSize.x (left). Case 0 puts it near groundSize.width (right). Case 2 picks a side at random (cross). The wave setup sets Data.count to twice enemyPlace.count when enemyPlace.place == 2. Only comments carry the meaning of these numbers, and the mapping is easy to misremember (0 is right, not left). Data already has named placement constants, EP_L, EP_R and EP_RL, and I'll use those in both places. I won't define a local enum here, because a second source of truth is exactly what I'm trying to avoid.

Before switching, I need to confirm two things. Each constant must hold the value its literal had, so EP_L is 1, EP_R is 0 and EP_RL is 2, or spawn sides will flip. They also have to be declared const, not static readonly, or C# won't accept them as case labels. The comment mentioning "place 2" probably needs rewording too. A test should check that each placement still spawns the boss on the same side and that only the two-sided wave doubles Data.count.